Achievement points are lost when a player earns more than one award in a session. The takeoff award adds its 20 points to the total read when the scene starts, so it can overwrite points saved by an earlier award. Separately, the crash award reports to a different leaderboard than the others. Every award should build on the current saved total and report to the same leaderboard.

Right now `Awake` reads `previous_points` once. The takeoff branch then computes `leaderBoard = previous_points + 20` from that snapshot. The branch with the 30-point award already calls `PlayerPrefs.GetInt("achievement_points")` before adding. So if that award or any other re-reading award fires first in the session, takeoff writes back the old snapshot plus 20 and wipes out what was earned in between. The simplest fix that matches the existing pattern is to re-read the saved total in the takeoff branch too, right before adding. I could instead keep `previous_points` up to date after every award, but re-reading `PlayerPrefs` is what `Check` already does, and it doesn't depend on the order of the code paths. The example in the comment still holds: 100 saved gives 120. I also need to update the `Awake` doc comment, because it says only `Check` re-reads the total.

The 30-point award reports to "osprey_achievement_points" but saves under "achievement_points". The leaderboard then never sees that total, so it should report under "achievement_points" like the rest. A test should earn the 30-point award first and then take off. It should pin the saved total at the starting value plus 50, not plus 20.